UIGarage is cluttered with explicit casts to Object wherever it registers event listeners, compares an event's gameObject with its own, or null-checks the rendered bot. The casts add noise and make the checks look as if they need special handling when they don't. This is part of a wider cleanup of the same pattern in other scripts. I want these call sites written plainly, with exactly the same behaviour. Listeners must still register against this component, close and hide events must still match only this garage's object, and a destroyed rendered bot must still count as missing.

Today UIGarage casts `this` to Object when it calls EventDispatcher.instance.AddEventListener. That happens for the skin-selected, OnClose, OnHide and EquipPowerCore events, and for the ConfirmPurchase listener set up just before IGameUI.OpenUIPOSConfirmation. The OnClose and OnHide handlers cast both sides when comparing tEvent.gameObject with this.gameObject. OnHide also casts renderedUIBot and null before calling HideBot. None of this changes behaviour, as long as the operands are already UnityEngine.Object types. In that case the compiler already picks Unity's overloaded == and != statically, and a MonoBehaviour converts implicitly wherever an Object parameter is expected.

So the casts can simply go. Adding a helper for the comparisons, or an extension such as IsAlive(), would be the heavier choice, and the rest of this cleanup just drops the casts too. I will first confirm that Object in this file means UnityEngine.Object and not System.Object. If it meant System.Object, the old comparisons would be reference equality, and dropping the cast would quietly switch them to Unity's equality.

The one real risk is overload resolution and operator selection. GetRenderedUIBot returns UIBotNew, and I need to check that UIBotNew derives from UnityEngine.Object, which is probably true for a UI component. Otherwise `renderedUIBot != null` would become a plain reference check, and a destroyed bot would no longer count as null, so HideBot could run on it. Likewise, tEvent.gameObject on both event types should be a GameObject. I also need to check that AddEventListener has no second overload whose owner parameter fits a UIGarage better than Object. If one exists, the uncast `this` could bind there and register the listener under a different key. RemoveEventListener calls elsewhere must keep matching the same owner.

The cleanup is behaviour-neutral, so the project compiling without new warnings is the main gate. A play-mode test should still cover the edge cases. Closing or hiding a different scene must leave the garage subscreen open. Closing this garage must close it. Hiding it after the rendered bot has been destroyed must not call HideBot. A ConfirmPurchase raised after the POS confirmation opens must still reach OnConfirmPurchase.